Flow tests each clean up their own scene builders by keeping a list of the scene names they registered and overwriting them with empty builders on dispose. Any builder registered some other way is easily missed. Builders registered in one test must never leak into the next, with no per-test bookkeeping.

Right now `FlowTest` keeps a `_built` list. `OnLoad` adds the scene name to it before calling `SceneManager.RegisterSceneBuilder`. `Level` adds "level-1" by hand, probably because `Example.LevelScene.Build` registers that scene itself. On dispose, every recorded name is re-registered with a no-op lambda. This is fragile: any helper that registers a builder without remembering to touch `_built` leaks it. The hero `Level` helper now builds on the example's level scene, which makes this more likely. A name overwritten with an empty builder is also not the same as a name never registered.

I want the reset to live in one place, with the builder registry cleared between tests, not tracked by each base class. I still need to confirm that the test harness or `SceneManager` does this clearing. Dispose keeps unsubscribing `OnLoaded` and calling `Dispose()`. `OnLoad` becomes a plain forward to `RegisterSceneBuilder`. A test should register a builder in one test and check that loading the same scene name in a later test does not run it.